The instrument-support code is full of casts and placeholder arguments that add nothing, like the explicit `(string)null` passed to parameter checks and the `(int)` comparisons on unsigned ids. They make the code harder to read and review. The cleanup should keep behaviour exactly as it is.

In this constructor the key is checked with `CheckParameter.ForNullOrEmpty(commandKey, (string)null)`. The second argument is probably just the parameter's default value written out by hand. The "use the parameter item's id" sentinel is tested as `(int)subCommandId != -1`, and its comment explains uint.MaxValue by calling it -1 as an int. Comparing against `uint.MaxValue` directly expresses the same condition with no cast, and the comment can drop the signed aside. Everything else stays as it is: the `int.MaxValue` response-timeout default and the dereference of `CommandParameters.Id` that follows.

I'm tidying the sibling classes the same way. That means dropping `(string)null`, casts to `object` in `CopyFrom`/`Clone`, the lambda cast in `ForEach`, and the `(double)` wrappers in `IsValid`. I need to confirm that the one-argument `CheckParameter` overloads resolve to the same checks. A test should verify that a sub-command id of uint.MaxValue still takes the parameter item's id, and that any other value is left unchanged.